The host has no level that exercises the game's story parts: cutscenes, dialogue, narration, hint windows and timelines. Every level's HUD also lacks the story UI those parts need, and the player lacks its story pieces. Add a selectable story level and give every HUD and the player these parts, so the story systems can be played and tested through the host the same way the other levels are.

Right now the scene builder maps "Level1", "Level2" and the mouse-play outpost to their build functions. The HUD gets a pop-up, a title manager and a pause menu, but nothing for cutscene text, the Vorsteller card, the hint windows or the narrator. Any cutscene or hint component that looks for those objects would find nothing. I am putting that wiring in a separate helper and calling it from the HUD build and from the player build, right next to the bag and upgrade setup. The player-side part needs the input and the upgrade storage, so I pass them along. Keeping the story bits in their own file keeps this builder readable. I also register a "StoryWalk" entry in the scene table and list it in the level set.

The player's animation component is probably expected to have an override controller, and cutscenes swapping animations would hit a null there. So I give it a fresh AnimatorOverrideController. Tests should load StoryWalk, skip the level-load cutscene with the S key, and walk the path so each trigger fires. They should then read the game state back, including the hint windows that every level's HUD now carries.